When random skin selection is on in the shop's skin purchase popup, the cat shown is the randomly picked skin, but its rarity label, rarity colour, icon and stamina rules all come from skin 0. The player sees details that do not match the skin they get. Everything tied to a randomly chosen skin should come from that skin, the same as when the player picks one by hand.

Today, when a skin is picked by hand, selectedSkinId is copied from SkinMenuPopupController and used to index catPrefabs. In the random branch only selectedSkinGObj_go is set, from GetRandomAvailableSkin, so selectedSkinId keeps its earlier value. The comment above the lookups says this is 0. The lookups into skinDescriptions_sta, skinColors_cla and skinIcons_spa, and the stamina rules after them, all use selectedSkinId, so they describe skin 0. The existing comment even records this as known behaviour.

The smallest fix is to work out the index in the random branch by finding the returned GameObject in catPrefabs with System.Array.IndexOf. That keeps the controller's API as it is, rather than changing GetRandomAvailableSkin to return an index. One edge case: if the returned object is not in catPrefabs, IndexOf gives -1 and the array lookups would throw. This holds only if GetRandomAvailableSkin always returns one of those prefabs, which I still need to check. The comment should be updated so it no longer says the values come from skin 0. A test should make GetRandomAvailableSkin return a non-zero skin and check that the rarity string, colour and icon match that skin's index.